Clean out dead locals and fields across the gameplay scripts. They trigger compiler warnings and do needless work, such as GetComponent calls and bounds lookups whose results are never read. Bouncing and path timing must behave exactly as they do now.

In the Platform bounce handler I compute platformHeight from the SpriteRenderer bounds, astronautHeight from the astronaut's Collider2D and letAstranautPass from platformHeight. None of them is used in the bounce branch. I also create a DOTween Sequence that nothing is ever appended to, while the dip and return are two separate DOLocalMoveY tweens. The unused Sequence is wasted work. The unused locals platformHeight and astronautHeight each cost a component lookup per bounce and raise unused-variable warnings. I'll drop them. I won't try to wire the tweens into the Sequence, because that would change timing, and the goal is pure cleanup.

The same pass covers the unused height in PathSettings.GetTimeToPlatform, which becomes a direct return of lenght divided by the speed product, and an unused static DOGetter in Astronaut. I still need to check that the else branch never reads the removed heights. A test should confirm that bounce behaviour and the computed time to platform are unchanged.